The "Check" button on a CANopen local device's Object Dictionary page runs the EDS checker, but its faults do not reliably reach the user in a usable form. Each fault the checker finds should appear in the message view under the "EDS Check" category. Its text should name the offending object by index, for example "[1018] Mandatory object is missing". Its position should point at that object so the user can jump straight to it. Without this, a user with a broken dictionary (a missing mandatory object, a default outside its limits) cannot see which entry to fix.

The Object Dictionary page of the CANopen local device editor has a check button, _btCheckOD, in its toolbar. It hands the dictionary to the external checker, CANopenEDSTools/CANchkEDS.exe, and that checker opens its dialogs with the frame's active view as parent. I need to confirm how the checker's output is collected today and where it goes. The goal is that every fault lands in the message storage under a category whose text is "EDS Check". Each message should carry its object index in brackets and a position derived from that index, so selecting the message leads back to the object.

I'd rather keep the checker as the single source of truth than re-implement its rules in the editor. Duplicating the checks would drift from the external tool. What the editor needs to own is turning each reported fault into a message with the right category, text and position. The position scheme has to match whatever the message view uses to navigate to an object. For the test cases that means 0x1018FFF for object 0x1018 and 0x2000FFF for 0x2000. Messages must stay in the checker's order.

Several edge cases matter. An object the checker reports as missing, such as 0x1018, does not exist in the dictionary, yet it still needs a message and a position. Range faults should quote the values as written in the dictionary, for example "DefaultValue 0x200 is outside LowLimit 0x0 and HighLimit 0x100". The engine's Frame may be null in a headless run, so the check must not assume one exists beyond what the caller sets up. Other test set-up code probably changes alongside this: system instances are now told on creation that all instances exist, so the tests no longer invoke OnAllSystemInstancesCreated by reflection.

The test opens the editor view for a local device inside a real Form and reloads it. It builds a small dictionary: Device Type 0x1000, Error Register 0x1001, and a Speed object at 0x2000 whose default 0x200 exceeds its high limit 0x100, with no 0x1018. It selects the second tab and clicks the button. It then asserts the exact texts and positions in the "EDS Check" category. It closes the view and restores the engine's old frame afterwards, so later tests are unaffected.